Reading ApplyIsEnabled or ResetIsEnabled on the main window view model throws a NullReferenceException, because the Apply and Reset button state behind them never exists. Anything that binds to those properties or sets them breaks. The view model should own working Apply and Reset buttons from the moment it is constructed.

Today MainWindowViewModel builds the model and the three address sub-view-models, and its constructor ends by setting the default NWUIPAddress to 192.168.250.1. Nothing assigns _btnApplyVM or _btnResetVM, though. ApplyIsEnabled's getter returns _btnApplyVM.IsEnabled, and ResetIsEnabled reads _btnResetVM the same way. Both fields stay null, so any binding or code that touches these properties throws. The class comments even describe the buttons as never assigned.

The fix is to create both Button instances in the constructor, next to the other sub-view-models, so they exist before any binding reads them. Making them lazily inside the getters would be the other route, but the setters would need the same guard and it would split ownership. Constructing them eagerly fits how the sub-view-models are already handled. I'll also update the class summary and the ApplyIsEnabled comment so they no longer say the fields are unassigned. Because App.OnStartup may override NWUIPAddress after construction, the buttons have to exist by the end of the constructor, not later. A test should build the view model and check that reading and setting ApplyIsEnabled and ResetIsEnabled does not throw and that a set value reads back. I'll also confirm whether Dispose should release the buttons.